Several things go wrong when scanning into a list from its detail page. Cancelling the popup for an unknown code leaves the popup open, and that code can still be saved later. Choosing an existing catalogue item through that popup creates a new item from the barcode instead of adding the chosen one. In limited mode, a scan past the list limit still writes a new item to the catalogue. A rename made from the detail page does not show up there. A long-pressed row cannot be opened for full editing. Scanning, picking, renaming and editing should all behave as users expect.

Today the handler for "SaveItemAccordingToSelectedListDetail" closes all popups and always calls SaveNewItem(_unknownBarcode). The popup can also be opened for an item picked from the catalogue, but the handler never asks which item it was, so a picked item is saved again as a new unknown code. The popup will expose the picked item. When it has one, I will route it through ExecuteSelectItemFromDbOnTapCommand, the same path a tap in the suggestions list takes, and keep SaveNewItem for real unknown codes.

Cancel probably only sends "ReenableScanner" and leaves closing the popup to the screen. Nothing here listens for it, so the popup stays open and _unknownBarcode keeps the cancelled code, which the next save can pick up. I will subscribe to that message, clear _unknownBarcode, and pop only when the sender is still on PopupNavigation's stack. That check matters because the save handler itself sends "ReenableScanner" after it has popped everything, so a second pop must not happen then. Clearing the code at that point is harmless, because it has already been used.

For limited mode, SaveNewItem builds the Item before anything checks the list size. I will return early when App.IsLimited, auto-save to the list is on, and ListItemsList.Count >= App.ItemsLimit. In that case I clear the unknown code and send "ListItemsLimitReached". Putting the check ahead of the catalogue save is the point: checking only when adding to the list would still leave an orphan item behind.

The List property becomes a full property that raises OnPropertyChanged, so a rename made from the page's edit screen updates the bound title. Toggling a row's selection will also add it to, or remove it from, a collection the view can read to open the selected row's edit page. Tests should check several things. A cancelled code never appears after a later scan. A pick from suggestions or from the search page increases the quantity. The items table holds exactly the limit after extra scans. A long-pressed row opens its edit page with its barcode. The AppShell cleanup also needs a look, so that it does not fire while a modal is open.